When a sales receipt contains more than one line group, the parsed result keeps only part of the group lines. Each group's nested lines are written into the same slots as the previous group's lines, so a later group silently overwrites an earlier one. A receipt can also carry more nested group lines than it has direct child elements, and then parsing can fail on the array bounds. Every group line on a receipt should be kept, in document order, whatever the number of groups or lines, so exported receipts match what is actually in the source data.

Right now the per-receipt setup declares `z` and `g` at 0 for each receipt and allocates every per-line array with `node.ChildNodes.Count` slots. That works for `z` and `g`, because each direct line or group is one child. The group-line index `nm` is different. It is declared inside the `SalesReceiptLineGroupRet` branch and starts again at 0 for every group, as the comment there says. So the first line of the second group lands in slot 0 of `GroupLineAmount`, `GroupLineDesc`, `GroupLineTxnLineID` and the other GroupLine* arrays, on top of the first group's first line. With two or more groups, the earlier groups' lines are lost.

The fix is to let `nm` run across the whole receipt. I will declare it next to `z` and `g`, so it still resets for each receipt but carries on from one group to the next. That way the lines of the second group follow those of the first. I considered a jagged array per group, but that would change the shape of the `SalesReceiptList` fields that other code reads. A flat running index keeps the field types as they are.

A running index raises a sizing problem. The old bound relied on each indexed item being a direct child, and nested lines are not direct children. A receipt with few header elements and one group holding many lines can have more nested lines than direct children. I will count the nested lines with an XPath of `SalesReceiptLineGroupRet/SalesReceiptLineRet` relative to the receipt node. Then I will size only the GroupLine* arrays to the larger of that count and `ChildNodes.Count`. Taking the maximum means these arrays never end up shorter than before. The per-line and per-group arrays such as `Amount`, `GroupDesc` and `GroupTxnLineID` keep the child-count size, because their counters still index direct children.

There are some edge cases. A receipt with no groups gets a count of 0, so the maximum falls back to the child count and nothing changes. A group with no nested lines leaves `nm` untouched. The unused slots stay null, just as before, and readers already have to skip or stop at nulls. `GroupLineTxnLineID` is allocated twice in the block. Both allocations get the new size, so it ends up consistent. Consumers still need a look: anything that paired group lines with their group by resetting an index per group will now see one continuous sequence and may need to read it that way.

The same parsing pattern exists in several other stream classes. Each one needs the same treatment: a receipt-level group-line counter and a `groupLineSize` computed with the same XPath for the GroupLine* allocations. Their per-group index assignments also need to switch to the new counter. I should check each of them, including the ones whose later hunks I have not gone through yet, so that behaviour stays the same across streams.

A test should parse one receipt with two groups of two lines each. It should assert that `GroupLineTxnLineID` holds all four IDs in document order in slots 0 to 3, and likewise for amounts and quantities. A second case should use a receipt whose nested group lines outnumber its direct children and confirm that parsing completes with every line present. A third should parse two receipts in a row and check that the counter starts at 0 again for the second receipt.